The combat tests fake what the game's animation normally does. They drive animator states in and out by hand, call clip events by name through reflection, and force monster attacks by writing straight into the command system. Now that the animator controllers play their own clips and monsters act by their patterns, this faking hides real behaviour. Tests can pass on a flow the game never runs, or clash with the real one. Spawning, player attacks and monster attacks in the combat test base should let the game play itself, with the tests only waiting for it.

Today the CombatTest helpers script the animation themselves. SpawnMonster starts the spawner, steps three frames and then calls PlayClip on "Spawn". PlayClip plays the given state, steps a frame and calls OnAnimatorStateEnter by hand. It then sends each listed event by reflecting over the MonoBehaviours on the animator's GameObject, steps three more frames and calls OnAnimatorStateExit. PlayerAttack reads WeaponAttackOrder.current, presses the key and fires CallAttackAnimationEvent with that order. MonsterAttack sets attackDown on the current command, calls ExecuteCommand and fires the event with order 0. None of that goes through the controller's transitions or the monster's pattern.

With the controllers now playing their clips, this double-drives the state machine. The real controller enters and leaves states and fires events, and the helpers do it a second time. That risks duplicate hits or exits at the wrong moment. Forcing the command also bypasses the pattern that decides when and where a monster attacks. So I want the helpers to observe the animator instead of acting as it. I'll add a small StepWhile(frames, condition), an IsPlaying(character, state) that checks GetCurrentAnimatorStateInfo(0).IsName, and a ClipTime that reads normalizedTime. Once those exist, PlayClip and SendAnimationEvent go away, and so does the System.Reflection import.

I considered keeping PlayClip and just dropping the manual enter and exit calls. But the events would still fire by hand and the monster command would still be forced, so the tests would keep asserting on a flow the game doesn't run. Waiting on state is the honest option.

The edge cases shape the new loops. A spawned monster may not exist yet, or may not be in "Spawn" yet, on the frame after StartSpawn. So I wait up to 10 frames for both, then up to 60 frames while Spawn plays. The player can be briefly unable to attack after a monster hits him. PlayerAttack therefore presses the key and steps one frame at a time, up to 30 tries, until "Attack" is playing, then waits up to 60 frames while it plays so its event lands at its order. MonsterAttack has to handle a monster that is already mid-attack past its hit. It first steps up to 60 frames while the monster is in Attack with normalizedTime at or past 0.5. It then waits up to 300 frames for the pattern to reach Attack, and finally steps up to 60 frames until the clip is halfway. The halfway point is where I take the monster's hit to fall; I should confirm that against the clips. Every loop is bounded, so a broken flow ends in a failed assertion rather than a hang.

The same move applies to the sibling bases. Combat2Test and Combat2bTest have their own hand-driven helpers: EnterState, ExitState, CallAnimationEvent, an AnimationEvent helper and a PlayClip. Those should get the same StepWhile and IsPlaying treatment. The boss health bar test should wait for the boss's BattleReady state instead of playing it and calling OnAnimatorStateExit. Tests built on these helpers probably need their timing assumptions checked.

The existing combat tests are what should pin this down. A monster spawned next to the player finishes its Spawn clip. A player attack deals its damage through the clip's own event. A monster attack lands through its pattern at the hit point. None of them should need any hand-called enter, exit or event.